The test helpers that build dummy foods point at food source 1, but the source holding the codes A001, E001 and B001 is the first one, at index 0. The tests should point at the right source, so that nutrient totals and averages reflect real table data.

Right now the weekly-average test builds Monday's lunch with MPUtil.CrearAlimentoDummy(almuerzo, out _, 1, "A001", 100m, true). It builds Tuesday's dinner the same way with "E001" at 50 g. It then expects 360 kcal for Monday alone and 210 kcal once Tuesday's 60 kcal is added. The comment notes that an empty day stays out of the average. The argument after the out parameter is the food source index. Source selection is probably zero-based, so 1 is the wrong source, and the codes may not resolve to the expected calorie values.

I am passing 0 at the call sites instead of shifting the index inside the helper. CrearAlimentoDummy and CIAAlimento.SetFuenteAlimentos should keep the same meaning for that argument, and an offset in one place would hide the mismatch. The same fix applies everywhere a test passes 1 to these calls: the report, favourites, menu evaluation, percentile and tree-selection tests, plus the direct SetFuenteAlimentos call. The assertions stay as they are. The 360 and 210 values for the average, and the totals in the other tests, are what confirm that lookups now hit the right table.